Windowing of 32-bit grey images gives wrong output when the window's lower edge falls below zero, that is, when Level is less than half of Width. Pixels that should map to mid-grey come out black, and signed samples can map wrongly too. Such window settings are common with signed data, so the 0..255 mapping must be correct for any Level and Width.

Today `low` and `high` are computed as `uint`, and each pixel is computed as `256UL * ((ulong)dcSrc4S[index] - low)`, then cast to `long` and divided by `high`. When `Level - Width / 2` is negative, the `uint` cast turns it into a large positive value near 2^32. When that is widened to `ulong` it stays large, because it is not sign-extended. So a sample that sits above the true lower edge looks far below it, and the result clamps to 0. A negative sample cast straight to `ulong` also goes wrong when `low` is negative. The unsigned wraparound gives the right answer, once cast back to `long`, whenever a sample sits below a non-negative `low`.

The fix is to keep the whole calculation signed. I make `low` and `high` `long`, cast the sample to `long`, and use `256L`. The result can then go negative or above 255, and the existing `b < 0` check and the upper clamp bring it into byte range. Patching the unsigned form with extra range checks would keep the fragile wraparound, so I won't do that. Both the RGB/BGR loop and the other output loop have the same expression, so both need the same edit. A test should cover Level 1000, Width 400 with a sample of 900, which gives 64. It should also cover a window with negative `low`, say Level 0 and Width 400 with a sample of 0, which should give 128. Negative samples and samples past the top of the window should clamp.